The company module's new pages and bulk-import screens cannot compile. They refer to bulk-process status members such as Row, Valid, Invalid, Error and the record counts, and to lowercase file-extension names, and the shared Conts helper lacks these enum members. The helper needs to offer them so the screens build and behave consistently.

Conts holds small shared enums. Today BulkProcessStatus has only All, Success, Fail, Total, Process and OK, and FileExtension has only the PascalCase Xlsx, Xls, Csv, Xml, Json and Excel. The bulk dialogs being ported (transformer, transaction entry, EDMI import, VIP consumer, mass transaction) probably use status keys for per-row validation and record tallies, and lowercase extension names, likely through ToString() to build file filters or to compare against file suffixes. FormatHelper gets a matching set of extra DecimalType entries for the same reason.

I would rather append members than rewrite every caller to the existing names. The callers may depend on the exact text ToString() gives, and appending keeps the ordinal values of the current members unchanged, in case anything stores them. The lowercase members sit beside their PascalCase counterparts, so Xlsx, Xls, Csv and Xml each end up with two members. Any code that checks an extension must still decide which spelling it accepts, and that needs a look. A test should confirm that the existing ordinals stay the same and that the new names round-trip through ToString and Enum.Parse.